Exporting a letter to PDF from the merge form fails when no mail-merge options have been set up, because the export always tries to run a merge. Exporting should still work in that case and simply write out the document as it stands. Two related actions also leave the editor changed afterwards: a restricted-range print leaves the merge options limited to the chosen records, and the signature clean-up turns "view merged data" on even if the user had it off. Both should leave the user's settings as they found them.

In the PDF export branch I save the file, create a temporary RichEditControl, set _mergeOptions.MergeMode to NewSection and call richEditControl1.MailMerge into the temporary document. When _mergeOptions is null, setting MergeMode throws, so exporting a letter that has no merge set up probably fails. If there are no options I should copy richEditControl1.RtfText straight into newRTF and skip the merge. Watermark removal and ExportToPdf then run the same way on both paths. This check belongs at the call site, since the non-merge case needs a plain copy, not some default merge.

The signature fix-up branch, which runs only while Editing or NewLetter, switches ViewMergedData off, rewrites the "UserSignature" field text in newDocument.RtfText, and then hard-codes it back to true. A user who was viewing field codes comes out of this in merged view. I'll read the current value into a local before turning it off and put that value back afterwards. The later `continue` is not affected.

The print-range path writes form.Minimum and form.Maximum into _mergeOptions.FirstRecordIndex and LastRecordIndex and leaves them there, so any later merge or export through the same _mergeOptions is limited to that range. I'll save both indices first and put them back right after BuildMergeRTF. I reset them there, not after printing, because the merge result is in newRTF by then, and doing it early also keeps an exception during printing from leaving them changed. Tests should check three things: a PDF export with null _mergeOptions produces the plain document, ViewMergedData is false after the signature branch if it was false before, and both indices match their earlier values after a ranged print.